The daemon settings editor decides whether to show a validation message and whether the JSON may be applied in two separate places: when the user edits the text, and when the text is rebuilt from the form and rewritten. Each place interprets the validator's result in its own way, so the two can drift apart, and a fix to one can easily miss the other. I want both paths to behave identically. A warning shows its message and still allows applying, an error shows its message and blocks applying, and a clean result hides the message.

Today the parse path calls `_daemonSettingsHandler.Validate(_json)` and branches on the severity. On `Warning` it makes the error area visible, sets `ParsingError` and leaves `IsJsonValid` true. On `Error` it shows the message and sets `IsJsonValid` to false. Otherwise it collapses the error area and sets `IsJsonValid` to true. The rebuild path sets `Json = _tmpJobj.ToString()`, and the guard skips the nested ParseJson call, so that path has to validate the rebuilt text itself. It does this with three compressed expressions instead of the branches. The two versions mean almost the same thing today, but they are written differently, and that makes them easy to let diverge.

I'll move the branching version into one private method on the view model and call it from both places. I'm keeping the explicit branches over the one-liners because the comment about warnings counting as valid fits next to them. They also make the three outcomes obvious to whoever touches this next. I'm not changing the guard so that the nested parse runs again. That guard is probably there to stop re-entrant parsing while the rebuilt text is being assigned, and it still needs to stay. The rebuild path keeps its explicit call.

There is one small difference in behaviour to accept. On a clean result the rebuild path currently overwrites `ParsingError` with the validator's message. The shared method leaves `ParsingError` untouched in that case and only collapses the visibility. Since the text is hidden whenever the result is clean, nothing visible should change, but a stale string may remain in the property. I'll check that no binding reads `ParsingError` independently of `ErrorVisibility`.

Tests should drive both entry points, typing into the editor and triggering a rebuild from the form, with JSON that yields each severity. For each case they should check `ErrorVisibility`, `ParsingError` and `IsJsonValid`. A warning must leave the settings applicable. An error must block them. A clean result must hide the message. The later comparison against the daemon JSON, and so the changed state, should also work as it did before.